Across the Contabilidad forms, the form-level key handler carries the generic name formulario_KeyDown instead of following the FormName_Event convention used by Load, Activated and FormClosing. In frmGlosasContables, give it the same naming, keeping the shortcut behaviour unchanged, so handlers are easy to find.

Right now frmGlosasContables wires its Activated, FormClosing and Load events to handlers named frmGlosasContables_Activated, frmGlosasContables_FormClosing and frmGlosasContables_Load. The KeyDown event alone goes to formulario_KeyDown, whose Escape branch starts the form's keyboard shortcuts. The generic name means nothing is broken. It just makes the handler harder to find and breaks the convention the designer normally produces. Sibling forms such as frmTipoCompra and frmSubDiarios are getting the same rename, so I'm doing this form in the same pass.

This is a pure rename. The method becomes frmGlosasContables_KeyDown, and the this.KeyDown subscription in InitializeComponent has to point to the new name, or the project won't compile. The body and signature stay exactly as they are. I should still search the file for any other reference to formulario_KeyDown, such as a direct call or a comment. No test is needed beyond a successful build and a quick check that Escape still cancels or closes as before.